Room scripts and the game manager reach the singleton through the long generic form `KSingletonMonoBehaviour<GameManager>.Instance`. This makes lines such as save-data lookups, audio calls and subtitle calls hard to read and inconsistent across files. These call sites should use the shorter `GameManager.Instance` form throughout. Behaviour must not change: the same save records, keys, sounds and UI should result.

In this room, three places go through `KSingletonMonoBehaviour<GameManager>.Instance`. The first checks whether the save's Stats.Keys already holds m_KeyRoomID, and if so it unhooks and disposes the skeleton key. The second loops over CurrentSaveFile.Rooms to find the unlocked room's record by GetKeyRoomID and marks it IsComplete. The third adds a new RoomDataVO when no such record exists. GameManager derives from KSingletonMonoBehaviour<GameManager>, so `Instance` is probably a static member of that base class. That means `GameManager.Instance` resolves to the same static property through member lookup on the derived type. I can shorten each call site without changing what it reads or writes. I'll still check that GameManager doesn't hide `Instance` with its own member. If it did, the short form would bind to that member and not the base property.

I considered caching the instance or CurrentSaveFile in a local, since the loop reads it on every iteration. I'm keeping this a pure textual substitution so the change stays easy to review. The same rewrite has to go through the base Room class, Room_37, GameManager's own modal and subtitle helpers, and the other call sites. I'll search the project afterwards for any remaining `KSingletonMonoBehaviour<GameManager>.Instance`. No new test is really needed. Existing playthroughs of key pickup and room unlocking should behave identically: a key already held is removed, and the unlocked room loads as complete whether or not its record already existed.